A numeric text box in the LordaLix form wipes itself as soon as a minus sign is typed, so negative values cannot be entered at all. Decimal input also fails for users whose number format does not match the current UI culture. Users need to enter negative and decimal numbers without the box clearing.

The text-changed handler takes the sender as a TextBox and empties it whenever the text is non-empty and double.TryParse fails. That parse allows only NumberStyles.AllowDecimalPoint under CultureInfo.CurrentUICulture. With no sign allowed, any negative number is rejected. Because the check runs on every keystroke, a lone '-' typed first is wiped before any digit can follow. CurrentUICulture is also the display-language culture, not the formatting culture, so the decimal separator it expects may not be the one the user types.

I'll add AllowLeadingSign and let a bare "-" through as an in-progress entry. I'll parse against CurrentCulture and fall back to InvariantCulture, so either a locale separator or a '.' is kept. Simply swapping the culture would still reject one of the two separators. Tests should cover "-", "-3.5", a comma decimal under a comma locale, "." input, and that letters still clear the box. Whoever reads the value later probably needs the same two-culture parse, and that still needs a look.